The save/load tests open the back log by calling Flicker.Dispatch directly, so they never check that a real swipe on the touch panel opens it. Nor do they check the opposite swipe, or that the back log stays shut while it is locked. The tests should drive these paths through real drag input.

The back log test taps BackLogOKButton to close the popup, then calls Flicker.Dispatch(Flicker.Direction.Up) and waits for "BackLogPopup(Clone)". That skips the gesture code: a broken swipe detector on TouchPanel would still pass. I want EngineHost.Drag("TouchPanel", 0, 200) followed by game.Run(1), then an assertion that the log text label ("BackLogPopup(Clone)/ScrollView/LogArea/LogText: label") is present. After closing it again with BackLogOKButton and waiting for it to go, a drag of 0, -200 should probably advance the story. PageShows(game, "どちらへ行こう") pins that, so the opposite direction is covered as well.

The locked case matters too. In the test where the menu later shows menu_backlog_lock and menu_save_lock, the same upward drag right after SecondPage should not open the popup. One frame via game.Run(1) is enough to assert DoesNotContain "BackLogPopup". That follows from the popup appearing within one frame in the unlocked case. The jump test should get the same treatment: it should send clicks to collider boxes and drag "Scroll" instead of calling OnJumpChapter directly.